The level tests do not cover the basic enemy lifecycle. Nothing checks that an enemy placed in a level gets the hp and attack from its data-table row, that a swing out of range leaves it unharmed, or that killing it raises the kill count and the kill achievement and drops gold. Without such a test, a regression in any of these goes unnoticed. A test covering all of this is wanted.

The existing level tests drive the bear through `EnterLevel` and check pet states and `EngineLoop.Exceptions`, but no test covers a plain enemy. I want one scenario that ties together stat loading, hit range, death bookkeeping and drops. I place an `Enemy1` two units to the right of the bear and compare it with the "En1_0_0" row from `GameData.getEnemyData`. `hpMax` should equal `row.hp`, and `att` should be `row.att` times `DATA_Gamebase.hpBase`, cast to int. I am inferring that scaling from how I expect the enemy to set itself up, so I still need to confirm it in the enemy init code.

For range, I call `addAtcEvent` with a reach of 1, which should not hit an enemy two units away, and assert that hp is unchanged. Then I swing with reach 5 until hp reaches zero. After the kill, `Data.CurKillEnemyNum` should be 1 and `beanChengjiu[0].progress` should have gone up by one. I believe row 0 of the achievement table counts kills, but that needs a check. The gold count comes from `GoldPooList`, and I expect 2 to 4 coins, since I take that range for ordinary enemies from the `DropItem1` drop rule. I assert on the range, not an exact number, so a random drop amount does not make the test flaky. If any of these assertions fails, the fix belongs in the enemy code, not in the test.